The typed record wrappers on the general journal account entry data entity are hard to read. Inside orig(), both data() overloads, and the persister's saveDataSources and deleteDataSources, the locals have single-letter or numbered names such as r, t, _r and dataSourceCtx1. A reader has to trace each one to learn what it holds. I want these methods to use names that say what each value is, matching the clearer naming going into the staging table class at the same time. Behaviour has to stay exactly the same: same return values, same null-cursor fallback, same save and delete order.

Today orig(), data() and data(Common _r) share one pattern. Each calls the matching base method and stores the result in a Common named r. If r's runtime type is not exactly Microsoft.Dynamics.Ax.Xpp.Common, it casts r.GetMapTable() to ELMEVIO_GeneralJournalAccountEntryEntity and stores it in t. Otherwise it creates a new entity, calls SetNullCursor on it and returns that instead. Further down, saveDataSources and deleteDataSources declare a DataEntityDataSourceRuntimeContext called dataSourceCtx1. They set it to null, fill it from _entityCtx.getRuntimeContextByName("GeneralJournalAccountEntryEntity"), and pass it to saveDataSource. The save path also passes it to foreignKeyPropagationExtensions first.

Nothing here is broken. The problem is readability. Neither r nor t says anything, and _r as a parameter name tells a caller nothing. The 1 on dataSourceCtx1 hints that a second context exists, but each method only ever handles the one data source. The staging table class is getting the same treatment in the same change, where c, t and _cp become baseRecord, record and _record. These entity methods should follow the same vocabulary so the two files read alike.

I'm choosing baseRecord for whatever the base call returns, because that is what it is: the untyped record from the parent. The typed result becomes entity, not record, since this class is a data entity and the word fits better here than it does in the staging table. The parameter becomes _record, which matches the staging overload and keeps the leading underscore parameter convention. The runtime context becomes dataSourceCtx. I also weighed pulling the three repeated bodies into one shared helper. That would change the structure of methods that very likely follow a fixed pattern across many entity classes, and this task is only about names. So I'm leaving the shape of each method exactly as it is: same type comparison, same cast, same SetNullCursor fallback, same early returns.

Renaming the parameter _r to _record can only break callers that pass it by name. C# callers can pass arguments by position or by name, and named-argument use of this overload is unlikely, though a quick search for "_r:" costs almost nothing and is worth doing. The locals are scoped to their own methods, so they cannot collide with fields. In saveDataSources and deleteDataSources, dataSourceCtx is declared inside the same block as ret and the publisher scope handling. I need to check that no other local or field with that exact name is reachable there. If one is, the compiler will report it straight away.

No other file has to change for this entity. The staging class is handled on its own, including its ICursor constructor parameter becoming _cursor. Anything that reflects on parameter names would be unusual for these wrappers, but I'll keep it in mind during the build.

For tests, I want behaviour pinned down rather than names. For an ordinary buffer, orig() and data() must still return the mapped entity instance. When the base returns a plain Common, they must return a fresh entity with a null cursor. data(Common) must still copy from the supplied record. Insert and delete through the entity must still go through preSaveDataSource, the foreign key propagation (on save only), saveDataSource and postSaveDataSource in the same order. A false from any step must still return false.